When adding a tag to a group whose data area is Modbus TCP, choosing the first entry in the data type list is rejected with the "select a type" warning. For Modbus groups, that first entry is probably a real type and should be accepted. Other data areas keep refusing it.

Today btnTag_Ekle_Click stops with a warning (StringTable.GetString917 / GetString255) whenever cbVeriTipi.SelectedIndex is 0 or -1. The rule assumes index 0 of the filtered type list is a placeholder or an entry that may not be picked. That probably holds for most data areas. When TagGroup.Tag_VeriAlani_Tip is VeriAlani_Tipi.Modbus_TCP_Data, though, the filtered list likely starts with a usable type, so users can never add a tag of that type.

I'll keep the check as it is and exempt only the Modbus case from the index-0 refusal. An index of -1 is still refused for every area. I won't rework how the list is filled, because whatever sits at index 0 for the other areas still needs a look before I touch it. A test should confirm three things: index 0 is accepted for Modbus_TCP_Data, it is still refused for another area, and -1 is refused for both.